Several job tests open the people picker from an editor's button, wait for its grouped list to read a certain way, and then go back, and each one repeats those five steps by hand. The copies can drift apart. The tests should share one way of checking what the picker groups show, so each check is a single readable step.

Today the purchase order test and the change order test each tap the action button themselves. Each then waits for DefaultOneRowMultiSelectableItemsListPage, finds the "oneRowDisplayGenericGroupedList" ListView, polls AppRun.Until until Rows.Groups matches, and calls run.Activity.OnBackPressed. The only things that differ between them are the action name and the expected groups string. The Rows helper class already holds Groups, so I'll add an async helper there that takes the AppRun, the action and the expected groups, and runs the same sequence. That means Rows needs System.Threading.Tasks and the SyreRa.UI.Pages.Shared namespace.

I'll keep the wait for the editor page out of the helper. Callers return to different pages, AddEditPurchaseOrdersPage and AddEditChangeOrderPage, so each caller keeps its own WaitForPageAsync after the call. The failure message stays "The groups: " plus the actual value, so a failed wait still shows what was read. Any other tests that repeat this pattern probably want the same swap and still need a look. The rewritten tests should pass exactly as they did before.